Posting invoices and payments to the general ledger produces wrong or incomplete entries. If saving a document's lines fails, its header is already written. Cost looked up for purchase invoices comes from the sales tables. The rounding difference on VAT is added to every line of a document instead of once. One grouped sales query fails on ordering. Tax fields are read too late for some rows, and cost and job number are missing from several queries. Each document should post completely or not at all, with correct cost, tax and job data.

SaveDocAsync loops over documents and, for each one, calls SaveHeaderAsync and then SaveLineAsync on the same qxdb connection. The catch block only logs and counts the failure. If the lines fail, the header is already committed and the ledger holds a document with no lines. I want the header and lines saved as one unit. I'll begin a transaction on qxdb before the header, commit after the lines, and roll back in the catch. That keeps the existing per-document loop and counters, so one bad document still doesn't stop the others. I still need to check that QXDB's Rollback is harmless when the exception happens before or during BeginTransaction.

The helper that sums sumofcost for a given strDocNo queries bcarinvoicesub. It is probably the purchase-side lookup, and if so it should read bcapinvoicesub; I'll confirm who calls it before switching the table. Several of the sub-line queries, both the per-line BCARInvoiceSub ones and the grouped BCAPInvoiceSub ones, never select a cost column, yet the row loop reads SUM_COST. They need sum_cost added: the plain sumofcost in the ungrouped sales queries, and Sum(sumofcost) in the grouped purchase queries. Whether GetFieldValueDecimal currently returns zero or throws on a missing field, the cost is wrong either way.

The VAT adjustment loops add taxAmount - avgTaxAmount to sumNet and sumHome on a qualifying row. Nothing clears avgTaxAmount afterwards, so every later qualifying row picks up the same document-level difference again and the totals drift. Resetting avgTaxAmount to zero right after the first use means the correction lands on exactly one row. I'm making this fix in the sales loop and in both purchase loops, since they share the pattern.

In the grouped sales query, the order-by uses bcarinvoicesub.linenumber, but linenumber is not in the group by, so SQL Server rejects the statement. I could add linenumber to the grouping, but that would split the aggregation per line and defeat the grouping. Ordering by min(linenumber) keeps the groups and still follows the document's line order.

In mode 1, billType, taxType, taxRate and taxNo are loaded from the current row only inside the else-if (mode == 1) branch. But an earlier condition already tests those variables, in one loop directly and in another through the mode-specific branches. So that earlier test sees the previous row's values, or the initial ones on the first row. Moving the four reads to right after the sum fields, still guarded by mode == 1, means every branch sees the current row. The mode-0 path is left as it is.

The payment sub query gains JobNo from BCPayment through the same correlated-subquery style already used for ProjectCode, DepartCode and AllocateCode. The consumer probably already reads JobNo, but I'll check. Tests should cover several points. A document whose line save throws must leave no header behind, while the next document still saves. A document with several taxable lines must get the VAT difference applied exactly once. Sales and purchase cost totals must match sumofcost in their own tables. And in mode 1 the first row must be classified by its own BillType and TaxNo.